The database connection test service fails to build against the framework and data-provider packages the project targets. The PostgreSQL and SQL Server checks should compile and keep working as before: open a connection, run a trivial query within the timeout, and report success.

The PostgreSQL and SQL Server probes in ServicioPruebasBasesDatos build a connection, open it with a cancellation token bound to TimeoutSegundos, run "SELECT 1" through ExecuteScalarAsync, and return (true, "OK"). Their resources are released with await using. That needs the types to expose async disposal. Against the targeted framework and provider versions, SqlConnection, SqlCommand and NpgsqlCommand probably don't, so the compiler rejects those declarations. NpgsqlConnection seems to provide its own async disposal, so I can keep await using there.

The narrow fix is to switch only the failing declarations to plain using. Synchronous disposal of a command or connection after the query has finished costs little, and it avoids conditional compilation or wrapper types. The probe logic, the timeouts and the return values stay as they are. The project settings in other files still need a look to confirm the target. A test should check that both probes still return success against a reachable server and still respect the timeout when the server is unreachable.